The auto-login test is flaky under Mono. When the server answers while Login is still being shown, the closed Login stays among the open forms and leaks into later tests. Tests should be able to hold the server's answers back. Any form left open by a test should fail that test without breaking the tests after it.

The auto-login test posts a new Login and waits for Main. In a process that has already logged in, the server's answer can arrive within Show. Mono then keeps the closed Login in Application.OpenForms, and every later test that looks up open forms starts polluted. To reproduce a program's start, where Load and showing finish before the answer comes, I want a helper on the server class that sends a signal to the node process with kill. STOP freezes the answers and CONT lets them go; calls made in between just wait. The test then shows Login synchronously between STOP and CONT.

As a backstop, the teardown checks Ui.Forms() after restoring the registry. If any forms remain, I dispose them on the UI thread and take them out of Application.OpenForms. FormCollection exposes no public Remove, so I call the non-public one by reflection. Then I throw, naming the leftover forms. The test that leaked fails, and the tests after it still start clean.